The IC's scripted export methods (bus-config XML/C, command lists, EEPROM .dat) need test coverage after a USBi download. The bus-config exports leave the graph without its target entry when they fail. The XML export also reports success even when it failed. The command lists a script writes should match the Export Topology dialog's output.

I want a test in the IC test class that downloads a network and then exercises each IA2BScripted export. It should compare the script's command list XML and H files with what the export dialog writes for the same network. The dialog tests already have the helpers I need: `Generate` drives the export dialog with given properties, and `Select` picks its tabs. `Network` in the target menu tests builds the network. All three are private static, so I make them internal and reuse them rather than copying the dialog-driving logic. Making `Generate` and `Select` internal in this file does not change their behaviour.

The other fixes sit outside this file. `A2BExportBusConfigXMLFile` now returns what `ExportBusConfigXMLFile` returns, where it used to set status to true regardless. Both bus-config writers now put the target entry back in their catch blocks if it is missing, so a failure does not leave the graph short. EEPROM command labels change from "D" to "Write".

The test should pin down several things. The XML export returns false. The XML and C exports produce the captions "" and "Error". The script and dialog list files are equal once timestamps are stripped. The .dat header layout is right.